Several local variables in the colony editor and info-panel drawing code have names that do not describe what they hold, which makes the code harder to read and easy to misread. The shape palette keeps a tile's tooltip in a variable called "dim". The crew panel calls its list of habitats "beds". The action-menu lock uses "open" for what is really "the mouse is over the open menu". A few others have stray prefixes or vague names. I want these names to match their meaning, with no change in behaviour, so future edits in these areas are less error-prone.

This is a pure naming cleanup across several drawing methods. Each variable I touch is local, so renaming it cannot change behaviour as long as I update every use inside its scope. I looked at each spot to confirm the new name fits what the value actually is.

In the shape palette loop, "dim" holds the result of TooltipFor(shape) and is passed only as the tooltip of the tile's GUIContent. It probably once held a dimensions string. "tip" says what it is now. In the placement-hint tooltip, "size" is the measured text size from smallStyle.CalcSize. Calling it "textSize" keeps it from being read as the box size, since the box width w is derived from it plus padding and capped at 320. In the info panel, "txState" has an unclear prefix for what is simply the StructureState from ColonyEconomy.StateOf(d), so "state" is enough. I need to update both the null check and the Note access that feed the status label. In the crew list under that panel, "status" holds ColonyCrew.TraitAndLevel(name). Naming it "traitAndLevel" matches the call and avoids confusion with the structure status just above.

The action-menu lock code is the one place where the old name was actively misleading. "open" is true only when ActionMenuOpen holds, the UI is not hidden, and actionRect contains the mouse. The comment already says the lock holds only while the mouse is over the open menu. A reader seeing "open" could assume the lock follows ActionMenuOpen alone, especially since ActionMenuOpen is tested again right after. "mouseOver" states the real condition. I must rename it in both the set-lock branch and the remove-lock branch so the pairing with "locked" stays intact.

In DrawCrew, "beds" is a list of placed objects with crew capacity above zero. Those are habitats, and the lambdas already use h for each element, so "habs" reads consistently. The list is used for the early return on an empty count, the crew and capacity sums, the foreach over habitats with crew, and the more-than-one check that offers the crew window. All of those uses need the new name.

I considered broader changes, such as extracting helpers or renaming public members. But the point is readability without risk, and touching anything outside method-local scope could affect other files. I'm keeping it strictly to locals. I also need to check that no new name shadows or collides with a field or parameter in the same method. For example, "state" and "tip" must not already be declared in those scopes. If one were a field, the compiler would accept the local but the intent could blur, so this still needs a look before building.

No behaviour changes, so no new test is strictly needed. The check that matters is that the project compiles and that the existing editor and panel behaviour is unchanged. Tile tooltips still show, the placement hint still sizes and flips correctly, the info panel status line and crew lines read the same, and the action lock is set and released exactly as before.